Choosing a texture quality level in the video settings does nothing. The preset is selected and saved, but Unity's texture limit and mipmap streaming settings never change, so players who lower texture quality get no benefit. A saved texture level should be applied to Unity's global quality settings when settings load, and the settings test should show that it takes effect.

Right now TextureQualitySettings.Set has an empty body. Its own doc comment says it applies none of its fields, so picking a texture level leaves Unity untouched. I'm filling Set so it copies _textureQuality into QualitySettings.masterTextureLimit, and the memory budget, renderers-per-frame, max level reduction and max IO request fields into the matching streamingMipmaps properties. All of them are written as one set. The other option would be to apply each field separately from SettingsLoader, but the preset object already owns those values, so applying them there keeps everything in one place. How SettingsLoader picks a preset from videoSettings.textureLevel and calls Set probably needs a look, including what happens when the map has no entry for that level.

In the test, the map was an empty QualitySettingsMap, so no texture preset could be found. I'm giving it a _textureLevels list with one low preset whose _textureQuality is 1. The round-trip test will set textureLevel to low before saving, then assert that masterTextureLimit is 1 after reload. That checks that the saved level survives the reload and actually reaches Unity. The boot program also needs a SettingsLoader with a map asset attached to the Engine object.